When a workflow dialog opens with a stored protocol, the protocol combo box sometimes shows no selection. This happens even though a valid protocol was saved. The dialog should reliably preselect the saved protocol so users see the value they chose before.

Right now the initializer pops the protocol from data.InitialValues and, unless it is eProtocolProfiles.None, selects it in cbProtocol by passing protocol.ToString() to pSelect. The problem is that eProtocolProfiles has aliases, meaning several names share one numeric value. For such a value, ToString returns any one of those names, not necessarily the one listed in the combo. pSelect probably matches by string, so it finds nothing and the box stays empty.

Instead of trusting ToString, I'll compare by value. I'll search K_PROTOCOLS, which is probably the list that fills cbProtocol, for the entry whose parsed enum value equals protocol, and select that string. This relies on every entry in K_PROTOCOLS parsing as an eProtocolProfiles name, because Enum.Parse would throw otherwise. If no entry matches, Array.Find returns null, and I still need to check how pSelect handles a null argument. A test should cover each aliased value and confirm the combo shows the listed name.